The depotage list cannot show a readable label for each entry. The data only holds raw depotage columns, so users see bare IDs. Each depotage should instead appear as "DEPOTAGE n° X" with the supplier name and purchase invoice reference, newest first. That makes the right one easy to find.

Today depotageTableAdapter runs a bare "select * from depotage". Nothing in the result joins a depotage to its purchase invoice or that invoice's supplier, so the list has no lib column to display. Rather than build the label in the form or add a Fill overload like the one couleurTableAdapter has, I want the base query itself to return it. That way every consumer of the adapter gets the same lib without extra code. The query keeps depotage.* so existing column consumers still work. It adds a computed lib and orders by depot_id descending so recent depotages come first.

I use left joins along depot_fac → facture_achat → fournisseur → personne, so a depotage with no invoice or supplier still appears. I wrap pers_nom and fa_ref_fac in isnull, because a null there would otherwise null out the whole concatenation. depot_id is cast to varchar(10) to concatenate. The typed dataset's depotage table probably needs a lib column, and that still needs a look. Any code that updates through this adapter may also be affected by a joined select, so that needs checking too. A test should pin down that a depotage lacking an invoice yields "DEPOTAGE n° X  FACTURE " and is not dropped.